When a model is cloned with markAsNew, the clone gets a fresh random Id, but its cloned child entities still carry the source entity's Id as their parent link. The new copy's children should point to the new parent Id, so that saving the copy doesn't tie them to the original entity.

Right now Clone copies Id.Value first. It then copies the aggregation ids and rebuilds ChildEntities, adding each cloned child through AddChildNode. Only at the very end, when markAsNew is true, does it call MarkNew and assign GenerateRandomId(). The add handlers probably read the parent's Id at the moment a child is added, and a later change of Id does not reach children that are already there. So the children end up linked to the old Id. The simplest fix is to move the markAsNew block up, right after the Id copy and before any child is added. The other choice is to re-walk the children afterwards and patch their back-links. That would repeat what the add handlers already do.

The same reordering has to go into the sibling generated models and probably into the generator template, with comments updated to match. Plain clones are unaffected. A test should clone with markAsNew and assert each child's parent-id field equals the clone's new Id, not the source's. It should also check that a plain clone still keeps the original Id.